The talent panel tests have two problems. First, they compare a hero's entire talent-rank list against a fixed four- or five-entry list. That ties them to the exact number of nodes in the tree, so any new node breaks them even when nothing they care about has changed. Second, nothing checks that nodes the game reads by id work through the panel. The archer's node_12_hp_core and node_18_pet are examples. They should follow the same "reachable from meditation" rule and actually apply their effect. I want both gaps covered so the tree can grow safely.

Several UI tests contain an assertion that the hero's 天赋 list equals a literal list. The warrior tests use four entries such as 1, 1, 0, 0. The bulwark test uses five entries, with the last slot at 2. Those literals describe only the first few nodes of the tree, yet the assertion compares the whole list. Any added node lengthens 天赋, and Assert.Equal then fails even though the first slots still hold exactly the expected ranks. The same thing happens if the list is sized to the full tree. That makes the tests brittle against data growth for reasons unrelated to what they check.

The fix I prefer is to slice with GetRange(0, 4), or GetRange(0, 5) for the bulwark case, and compare only the prefix the test means to describe. I considered padding the expected lists out to the full node count. That would just move the brittleness: every data edit would force edits in every test. I also considered asserting per-node ranks by id through 天赋管理器.Instance.获取天赋点数. That is cleaner for new tests, but the existing ones deliberately pin slot order for the early warrior nodes. I keep their shape and only stop them caring about what comes after. GetRange throws if the list were ever shorter than the count. I accept that, since those slots exist in the current tree and a shorter list would itself be a bug worth surfacing.

The reset test needs the same treatment in both places. One is the failed reset with 1999 diamonds, where the ranks stay 1, 1, 0, 0. The other is the successful reset, where they drop to zeros. The remaining-points and stat assertions in those tests stay as they are.

The other gap is coverage of nodes that gameplay code looks up by id rather than by position. For the archer, node_18_pet and node_12_hp_core are of this kind. I want a test that goes through the panel's buttons, the same path a player uses. The test should build a level-10 archer and learn arch_meditation. Next it should try node_18_pet while its only neighbour, node_12_hp_core, has no points, and confirm the pet stays at 0. Then it should learn hp_core followed by the pet, and confirm both read 1. This pins the connectivity rule for code-read nodes the same way the warrior test pins it for war_far.

The read helper calls Engine.Step() before 获取天赋点数, so the learned state has settled before it is read. The earlier bulwark test also steps between clicks, which probably points to some deferred processing. Stepping inside the helper keeps every read consistent without scattering Step calls through the test.

Finally, the test should check that hp_core actually does something. With the comment "2% a rank" and one rank learned, true_maxHP should be 1020. That implies a 1000 base for this archer, which is worth confirming against 造英雄. Without that check, a node could be learnable in the panel and still be ignored by the stat code, which is the failure I most want caught.